Photo URLs for doctors, patients and consulting-room pictures are built by gluing a hard-coded site address onto the image path. If the backend moves or runs in another environment, the app still points at the old host, so profile and hospital images break. These URLs should follow the same server base the API client already uses.

Today GetPhotoUrl builds doctor and patient photo links, and GetHospitalPhotoUrl builds consulting-room links. Each one prepends a literal base address to a formatted relative path: DoctorImagenUrlFormat, PacienteImagenUrlFormat or HospitalImagenUrlFormat. That literal is duplicated three times and is separate from whatever base ApiClient uses for requests, so the two can drift apart. I'll route all three through ApiClient.Instance.ResolveRelativeUrl. The client owns the base address, and resolution then lives in one place, including any slash handling between base and path. I won't introduce a constant in UserService, because that would still duplicate configuration that belongs to the client.

The branching stays as it is. A stored FotoUrl wins, otherwise the Google image, otherwise the default. The doctor path keeps its cache=yes suffix and the patient path keeps its Id parameter. The rest of ApiClient still needs a look so I can confirm ResolveRelativeUrl exists and concatenates cleanly. I'm also dropping the usings that are no longer referenced in this file. The test should assert only that each URL ends with "imagendoctor.php?id=abc&cache=yes" or "imagenpaciente.php?Id=abc", so it doesn't depend on the host. It should also check the fallbacks to ImgGoogle and to the ContentReader defaults, including the default for a null user.